The result item classes for the mass flow pages take their constructor arguments under names like i, b, str1 to str6 and d1 to d3. A reader cannot tell which string is the meter size and which is the MLFB mask, or which double is the pressure drop, without reading the body. That makes the call sites in the overview subclasses easy to get wrong. The parameters should be named after what they carry, and the formatting and field values should stay exactly as they are today. The related detail and data lookup code should be tidied the same way.

AbstractOverviewItem has two constructors. The first copies eight raw values straight into fields: an int, a bool and six strings. Its parameters are named i, b and str1 through str6, so the mapping from position to field shows only in the assignment lines. The second builds the display strings from an AbstractUserParameters, a Sensor and three doubles. Errors are formatted as "± x %" with 2 decimals, and the pressure drop is converted with getMaxPressureDropUnit().convertTo before the unit name is appended. Those doubles are d1, d2 and d3. Nothing is wrong at runtime. The problem is that GasOverviewItem and LiquidOverviewItem pass their arguments through positionally under the same meaningless names, so a swap would compile silently.

I will rename the parameters after the fields they feed: sensorID, acceptable, productVersion, meterSize, errorMinFlowRate, errorMaxFlowRate, pressureDropMaxFlowRate and MLFBmask in the first constructor. Because these now shadow the fields, every assignment needs this. on the left. Without it they become self-assignments and the fields stay at their defaults, which would be a real bug. In the second constructor only acceptable collides with a field, so it alone needs this. The doubles become errorMin, errorMax and pressureDropMax, and the string becomes mlfbMask. Those don't clash with fields, so the other assignments stay unqualified. I could have picked non-colliding names everywhere to avoid this. But matching the field names in the raw constructor reads more directly, and explicit this. is the usual idiom.

The same treatment belongs in the subclasses and siblings. GasOverviewItem names its extra arguments machNo and flowVelocityWarning and uses this. for both fields, since those names shadow them. LiquidOverviewItem forwards the renamed arguments. AbstractDetailItem gets flowrate, pressureDrop, velocity and error. The sensor size and system lookups in the mag data class get id, name, and transmitterID/sensorID, and the unknown-id exception is thrown directly with the same message text. In the mass data toString, the bool flag becomes useBranding and is tested directly rather than through an int copy. The filtering logic is unchanged.

Since this is pure renaming, a test should pin behaviour, not structure. Construct an overview item through the eight-argument constructor and check that every getter returns the value passed, which catches any missed this. qualifier. Through the parameter-based constructor, check that the error strings keep the "± … %" shape with two decimals and that the pressure drop is still converted and suffixed with the unit name. For GasOverviewItem, check that machNo and flowVelocityWarning land in their fields.